When the helicopter crashes after the level is already over, the game ends a second time. This happens when the crash comes after the timer has run out or after the rescue target has been met. The game-over screen then appears on top of the finished state. Analytics lookups also throw when no object carries the "GoogleAnalytics" tag. A crash at that point should change nothing, and analytics should be skipped quietly when it is absent.

GameOver in SceneController currently runs unconditionally. It cancels the showTime invoke, sets isGameOver and shows the game-over UI, even when isGameOver or isGameCompleted is already true. That is why a crash after level completion, or after the timer already ended the game, still flips the state and can probably log a second "LevelStatus / Failed". I'll return early from GameOver when either flag is set. I prefer that over making every caller check the flags, because there are several paths into it. PlayerController is also being tightened so only the fatal hit calls its own game-over. The analytics lookups use FindGameObjectWithTag("GoogleAnalytics").GetComponent, which throws before the null check if nothing has the tag. FindObjectOfType<GoogleAnalyticsV3>() returns null instead, so the existing null checks become meaningful. BaseUI gets the same swap.

Tests should cover two cases. A crash after the rescue count completes the level must produce no GameOver object and no Failed event. A crash after the time runs out must produce exactly one Failed event.